The shared static list `FilterValues` holds the xdata fields (TypedValue pairs of registered app and type code) that entities carry. It is not used for filtering, so its name misleads readers. Give it a name that says what it holds, and keep behaviour the same in every place that uses it.

In this file, the two helpers that write an xdata value, one with its own transaction and one inside a caller's transaction, do more than call SetXData or SetXDataInTransaction. If `PluginSettings.FilterValues` is non-null, they also build a TypedValue from the type code and the reg-app name and add it to the list when it is not already there. The layer-synchronize handler in the property editor later loops over that list to stamp the same fields onto the target entity. So the list is a registry of known xdata fields, and `FilterValues` suggests selection filtering, which is wrong.

I am doing a plain rename to `XDataFields`. Wrapping the list behind an accessor would be a bigger change than this needs. The null check stays, because null still means "not yet gathered." The declaration in the host settings, the editor handler and the test reset all need the same rename. Existing tests should keep passing, which shows the field is still collected without duplicates.